The Ubica menu only lets people find an IMSS facility (inmueble) by postal code. Users also want to look one up by its name, for example typing "valle" to reach "UMF 28 DEL VALLE". A too-generic query like "UMF" should be rejected with a clear message instead of returning a huge list.

Right now the Ubica main menu view model wires a command that pushes ConsultaInmueblesCpPage, and the end-to-end test only walks the postal-code flow to the "cómo llegar" link. I need a second entry point. That means a new navigation command in the MainMenu view model that pushes a name-search page under the ConsultaInmueblesCP namespace, next to the postal-code page, a menu item "Inmueble por nombre" bound to it, and the page itself. Its results probably reuse ResultadosConsultaUMFPage rather than getting a dedicated results page.

The test should extend the existing scenario. It goes back through the Ubica menu, taps "Inmueble por nombre", and types "UMF" into "Nombre del inmueble". Tapping "Buscar" must then raise the alert "Ingresa un inmueble válido.", which pins down that generic input is refused. Then "valle" must land on ResultadosConsultaUMFPage showing exactly "UMF 28 DEL VALLE". That checks both the matching and the navigation. Which backing data the search hits still needs a look.